In both the prepare and the pick order-rows dialogs, running the "clean batch" or "clean best-before" distribution suggestion on an order row that is already fully picked adds an extra picked row with nothing in it. For example, this happens after an oldest-date suggestion has already covered the row. A row that has nothing left to pick should get no new picked row, so the picked list stays correct and uncluttered.

In both dialogs, the clean-batch branch filters stock where Quantity >= org_row.Quantity_Left. The clean-date branch does the same filter. Then, if anything matches, it builds a picked row with the amount set to Quantity_Left. When the row is already covered, Quantity_Left is zero, and every stock line passes the >= comparison. So the branch happily creates a zero-quantity picked row. The other priorities probably avoid this because they hand out quantity step by step, but these "take one whole lot" branches only check that a candidate exists. I'll add a guard that Quantity_Left is above a small tolerance, 0.0001, before the Any() check. That covers both branches in both dialogs, four places in all. The tolerance guards against decimal leftovers rather than comparing exactly to zero. I'd rather not change the stock filter itself, since the filter is correct for real remaining quantities.

The test should add one article with a single batch and date, and an order row for 5. Then it runs BestBefore_Oldest, Batch_Clean and BestBefore_Clean in turn on each dialog. It should assert that PickedRows holds exactly one row, with Quantity1 equal to 5.